Several identifiers in the game scripts are misspelled: the colour table GameFunc.frgireColor, the singleton LevelResources.intance, the coroutine ShowLineRederer2 in Figure, and the countdown callback CoutTomeCall. The names are hard to search for, easy to mistype, and they spread confusion into comments. They should be spelled correctly everywhere they appear, with no change in game behaviour.

Figure reads its colour from GameFunc.frgireColor using the colorSelect index. It swaps outline materials through LevelResources.intance.outlineMaterials[5], and it starts its line fade with StartCoroutine("ShowLineRederer2"). None of this is broken. The names are just typos, and they have spread into doc comments such as the one on the ColorSelect enum. I rename them to figureColor, instance, ShowLineRenderer2 and CountTimeCall, update every reference, and fix the comments that mention the old names. A plain rename is enough. I don't want aliases or obsolete shims, because the old names have no value worth keeping.

The catch is the string-based StartCoroutine call. The compiler won't flag a mismatch there, so the string and the method name have to change together. If they don't, the coroutine silently fails to start. Passing the method directly instead of a string would be sturdier, but I keep the string form so that behaviour stays exactly the same. Other scripts that use these names should probably be searched as well, since a missed reference to a static field fails to compile and is easy to find. The game should behave exactly as before. The checks that matter are that figure colours still map correctly by ColorSelect, that outlines still reset, and that the line renderer still fades after a link.